Assigning a list to a slice of itself through the generated list wrappers gives wrong results. For example, the Python-side `lst[a:b:s] = lst` on a TextBox or FormatConditionCollection list is not honored as written. Any negative step reverses the whole list, and any other step leaves the list untouched, whatever the start, stop and step. Self-assignment should behave like ordinary slice assignment from an equal, separate sequence, so the result matches Python semantics.

Right now, when `dest == val` in the slice-assignment helper, the code never reaches the normal path. With `step < 0` it calls `ReverseFromSrc(dest)`. Otherwise it loops `dest[i] = dest[i]`, which changes nothing. The start and length that were computed are ignored in this case, and step is used only for its sign. The normal path that enumerates the source is guarded by `else`, so it is skipped. The special case probably exists because enumerating a list while writing into it is unsafe. But the shortcut replaces the real semantics instead of only avoiding that hazard.

The simplest fix is to take the aliasing out instead of special-casing the result. When the source is the list itself, I snapshot it into a new `List<T>` copied from `dest` and assign that to `val`. The `else` then goes away, so the existing block always runs and reads from the snapshot. That keeps one code path for length checks, extended-slice rules and error returns, and avoids writing slice logic by hand for the self case. Rewriting `ReverseFromSrc` to honor bounds would still be a second, parallel implementation. The copy costs one allocation, and only in the aliased case.

The same pattern is generated for many element types: TextBox, FormatConditionCollection, CheckBox, ShapeSegmentPath, ShapeGuide, ShapePathPoint, GradientStop, OleObject, PivotTableFormat and more. Each needs the same edit. Some of them `return 1` early and must drop that too. Whether `ReverseFromSrc` is still used elsewhere needs a look. Tests should cover these cases. A partial extended slice such as `l[::2] = l` should hit the length-mismatch path. `l[::-1] = l` should reverse the list. A sub-range slice with step 1 assigned from the whole list should grow or replace the range correctly.